When rooms change, the summary refreshes the multiplier (gross area over net area) but the gross area it relies on does not appear to be refreshed with it, so the two can disagree. Also, departments with no programmed area show garbled characters instead of a dash.

In the room summary refresh, after counting programmed rooms, the code calls UpdateMultiplier(totalArea), passing the placed area total it has just summed. The comment calls the multiplier gross area divided by net area. Feeding only one locally computed total probably leaves the gross area figure unrefreshed, so the ratio can go stale. I plan to call UpdateGrossAreaAndMultiplier() with no arguments instead, so gross area and multiplier are recomputed together from the view model's own state. That method probably already exists in this view model, because nothing else changes with this fix, but I still need to confirm that and check what it reads as net area.

The second problem is in the department breakdown. When programmed is zero or less, ProgrammedAreaText gets a placeholder meant to be an em dash. The literal in the source is "â€”", which is an em dash saved under the wrong encoding, so the UI shows those three characters. I will replace it with a real "—" and make sure the file is saved as UTF-8. A test should check that a department with no programmed area shows exactly "—". Another test should check that gross area and multiplier both update after rooms change.